The x-axis tick-drawing call in the chart control writes the same x position twice, once with an explicit float cast and once without. That makes readers wonder whether the two endpoints are meant to differ. Both endpoints should read identically, and the drawing should not change.

For each label index i, the tick is drawn from one pixel above the bottom margin to one pixel below it. Both endpoints use the same x expression: i times the plot width, divided by ticksX.Length - 1, plus MarginLeft. The second endpoint wraps that expression in (float) and the first does not. The operands are probably all integers, so the value is an integer either way and is widened to float by the PointF constructor. The cast therefore does nothing except make the two coordinates look different. I am removing it so both endpoints are written the same way. This matches the other small readability cleanups in the project, such as replacing magic numbers with named keys and enum values and dropping unused locals.

I am not changing how the tick position is computed. Any rounding in the division stays exactly as it is, and the label's DrawString call still uses the same expression. A rendering check should confirm that each tick is a vertical segment with equal x at both ends and that the output matches the current pixels.